The text map dump of the world assumes the HUD is always visible, and it reads the floor label and the blood counter from it. In town the HUD is turned off, so the dump shows stale or misleading floor and blood values that the player cannot see. The dump should match what is on screen: dungeon name and no blood reading when the HUD is hidden.

Right now the status line under the map always looks up the "floor" and "bloodtx" children of gc.HUD and copies their Text. If the floor text is empty it already falls back to d.dungeonData.name. In town gc.HUD is inactive, but the Text components still hold whatever they last showed. So the dump reports a floor label and blood amount that are not on screen. The dump is meant to describe what the player sees, so this gives a false picture.

I'll check gc.HUD.activeInHierarchy once and keep it in a local. activeInHierarchy is better than activeSelf because it also catches the case where a parent is disabled. When the HUD is hidden, floor becomes the empty string, so the existing fallback to the dungeon name handles it without new logic. The blood segment, leading spaces included, is left out entirely. HP and facing stay as they are. A test should dump in town and in a dungeon and confirm the blood text shows only when the HUD is active.